QOI should no longer be an output format for ImageSharp-based tile and image saving. The serializer still has dedicated QOI branches that call ImageSharp's QOI encoder, both when writing a tile to a stream and when saving an image to a file. The supported set should be BMP, JPEG, PBM, PNG, TIFF and WebP, and the project should build and behave consistently without any QOI dependency.

Today `ImageSharpSerializer` switches on the image format in two places. One writes `tile.Image` to a stream and keys on the `ImageFormat` property. The other saves `image` to `imageFileName` and keys on `imageFormat`. Each has a `Qoi` case that calls `SaveAsQoiAsync` and imports `SixLabors.ImageSharp.Formats.Qoi`. Both switches already end in a default that throws "Image format ... not supported". So the simplest consistent fix is to drop the two `Qoi` cases and the QOI using, and let any leftover QOI request reach that default. I won't add special handling for it. The `Peltafen.Core.Tiles.FileBased` using appears unused here, so I'll drop it while I'm at it, but I need to confirm nothing in the file still relies on it.

What else needs a look: whether the `ImageFormat` enum still has a `Qoi` member. If it goes, everything that parses format names from settings, maps formats to file extensions or MIME types, or offers a format choice to users has to lose it too. Otherwise users could pick a format that only fails at save time. A test should save a tile through each remaining format and confirm it round-trips. If `Qoi` stays in the enum, the test should also confirm that choosing it throws the "not supported" exception rather than writing an empty or partial file.